The cost accounting methods and the stock-insertion option are getting clearer names. FIFO becomes 先进先出法 and the average-cost method becomes 加权平均法, matching standard accounting terms. The sales out/return code still refers to the old names, so the Parameters code no longer builds. It needs to follow the new names while keeping the same behaviour. FIFO re-pricing for WeChat and Alipay sales, FIFO cost pushes on stock changes, and the rule that only stock moving into the return warehouse may create a missing stock row should all work exactly as before.

Three places in this file decide the cost path by comparing `Frame.global_Set.str_成本核算` with `Frame.Type_成本核算.先进先出.ToString()`. The first two sit in the out-document building: one re-prices the cost of WeChat and Alipay sales, and one writes `deci_本次卖出进价` into `oPiaoOut.成本金额`. The third sits in the stock save path. There, `ComputeAndRefresh_成本核算` gets the cost amount with the quantity's sign, flipped by `bl_数量成本取反`. The same save path calls `库存管理.SaveNowLib` with `Enum是否允许新增库存.允许添加如果不存在的商品` when `b_增减库存方向是增加` is true, and `不允许添加` otherwise. Negative stock follows `Allow产生负库存`. Those enum members are being renamed: `先进先出法` and `加权平均法` in `Type_成本核算`, and `允许新增库存` and `禁止新增库存` in the stock option. So these references no longer compile.

I will point each reference at the renamed member and leave the surrounding logic untouched. Keeping old-named aliases in the enums would be an alternative. But `str_成本核算` is matched through `ToString()`, and an alias would make two names for one value, so which string appears becomes ambiguous. A clean rename is simpler. One edge case follows from the `ToString()` matching: any stored setting that still holds an old name, such as "先进先出", will now match neither mode. It silently skips both the FIFO and the average branches. How the setting is persisted and loaded still needs a look, and it may need a migration. Other callers of these enums probably need the same rename, but the KuCun stock code that checks the average mode already uses `加权平均法`.

Tests should set `str_成本核算` to the new names and confirm the right branch runs. Under `先进先出法`, same-batch changes are merged at their weighted price. Under `加权平均法`, the change list comes back untouched.